When two fitted modules share a model, one add-in matches both. The same host view is added to the device list twice, and its Slot and DevType end up overwritten by the last match. Each add-in should bind to exactly one fitted module. That keeps the device list free of duplicates and leaves its slot stable.

In the loop over currentModuleLst, every entry whose first element equals addin.Model goes through the try block. Each time, the same hostView gets its properties set, is added to deviceLst, has addInStatus set to true for its DevType, and raises AddinFound. An add-in is one instance, so a second match does not create a second device. It re-points the existing one and adds a duplicate reference. The existing comment even admits this. The fix is to stop scanning after the first successful match.

I put the exit inside the try, after FireEvent. That way a failure while configuring one module still lets a later module of the same model be tried. The comment also needs rewriting. The add-in serves the first fitted module of its model, and a second module of that model is reported missing unless another add-in serves it. A test should fit two modules of one model with a single add-in. It should check that deviceLst holds that add-in once, bound to the first module's slot, and that AddinFound fires only once.